When the settings popup on the map or the settings sidebar in a level opens, its music and sound icons should show the saved on/off state right away. Music that was turned off should be struck through, and sounds that are on should not be. Pressing E on the map opens the invite popup, which has no prefab. That should throw a NullReferenceException as it does in Unity, and the map should keep running. These behaviours need test coverage.

The settings tests check the version label, the PlayerPrefs values, GameSettings.SFXOn, the mute level and the UIToggle value on the sidebar MusicButton. None of them checks the strike child objects the player actually sees. So a popup that opens with stale icons, or with icons that only update after a click, would still pass. The icons probably depend on the toggle handlers running at startup from the saved prefs, and whatever supports that probably still needs a look. In the map popup, with music saved off and sounds on, I expect MusicStrike to be shown and SFXStrike to be absent, so Find returns null. After both are turned off, the sidebar should show both strikes. I check the visible objects rather than only the toggle value, because the visible objects are the user-facing outcome.

For the map cheat keys, I add E after O. The invite popup has no prefab, so opening it should fail with a NullReferenceException, as it does in Unity. The failure should land in EngineHost.Errors and not abort the run. The test asserts exactly one error containing that name and then clears the list. Clearing keeps later error checks meaningful and proves the map still works when PlayLevel runs next.